When an enemy leaves a defence aura, the aura removes 0.5 defence from it even if the aura never granted that defence. An enemy that already had 0.5 defence of its own loses it just by passing through the aura. Only defence the aura actually added should be taken back.

Today, OnTriggerEnter in a DefenceAura adds 0.5 to an enemy's Defence only when that Defence is exactly 0. On exit, the code subtracts 0.5 whenever Defence is at least 0.5. The two checks don't match. An enemy that arrives with its own 0.5 gets nothing on entry but still loses 0.5 on exit, which leaves it at 0. The exit check reads only the current value, so it can't tell whether the aura is responsible for it.

I'll have the aura record each collider it actually buffed, in a list. On exit it subtracts only if it can remove that collider from the list, which also means a buff is never taken back twice. I considered changing the exit check to an equality test instead, but that would still strip defence the enemy had on its own.

The test should put two enemies through the aura. One starts at 0, so it should rise to 0.5 and then drop back to 0. The other starts at 0.5 and should keep its 0.5 after leaving.